In the turntable tower code there are a few spots with needless temporaries and redundant arithmetic, such as a leading "0 +" in the rotation angle calculation. Please tidy them up without changing behaviour so the spin and draw-times logic reads clearly and is easier to maintain.

Two places are noisier than they need to be. In the asset-load callback, the Image component is fetched from targetObject into a local tempImg that is used only once, to add to drawTimesImgs. I can pass the GetComponent result straight into Add, and nothing else changes. The count check against ActivityModel.TURNTABLE_REWARD_DRAWTIMES still runs after each addition and still calls RefreshDrawTimesReward. In the angle helper, the expression starts with "0 +" and is stored in a local that is returned right away. Returning rotateRounds * 360 minus the rounded slice offset directly gives the same integer.

This is a readability pass. I am not making deeper changes such as caching components or reworking the rotation maths, because the goal is to keep behaviour identical. A check worth keeping, if tests exist, is that the angle for a given index is unchanged: the comment's example says that with three rounds and a 45 degree slice, item 3 gives 990. The draw-times refresh should also still fire once the list reaches the configured count.